Several public names in the game code are misspelled: the movie-box cooldown array on GameData is called `timeStap`, the boss data has `GetHossHpBarValue` and `GetBossLefeCDTime`, and the gold-fly component is spelled `GlodFlyMono`. They are hard to find by search and easy to type wrong. Please correct these spellings wherever they are declared and used, including the tests. Behaviour must not change, and existing save files must still load with their cooldown timestamps intact.

In GameData, `timeStap` is a public five-element int array. It holds, per movie-box slot, the seconds since 2010-01-01 UTC at which that box was last used. `SetMovieBoxCDTime` stamps it, and `GetMovieBoxCDTime` subtracts it from the current time to get the remaining cooldown, clamping negatives to 0. The init path zeroes all five entries. The save routine writes each entry with the BinaryWriter, and the load routine reads them back with `ReadInt32` in the same position. The only problem is the misspelled name, so I rename the field to `timeStamp` everywhere it appears in this class.

I prefer a plain rename over keeping the old field and adding a correctly spelled property that forwards to it. An alias would leave the typo in the public surface forever. All callers are probably inside the project, so I can update them together. The binary save format stores only the values, in order, not field names, so old saves still load correctly. I still need to check whether anything serializes GameData by field name, such as Unity inspector data or JSON. If something does, it would lose the value on rename.

Other code has to move with this. I need to search the whole project for `timeStap`. The test that shifts `gd.timeStap[0]` forward must use the new name. The companion renames (`GetBossHpBarValue`, `GetBossLeftCDTime`, and `GoldFlyMono` with the `GoldFlyBack` delegate) need the same treatment at their call sites. Tests should pin down that pushing a stored timestamp 10000 seconds forward still gives a cooldown of 0. Ideally they also check that a save/load round trip keeps all five timestamps.